The camera CGI connection library leaks state and races in a few places, and the tests should pin the fixes down. An HTTPS request installs its certificate rule for the whole process rather than just for that request. Registering a host in the shared encryption table does not wait for the table's named mutex, so another process holding it can be overtaken. A Basic-auth connection should recover cleanly: once the camera switches to Basic, the same connection should get OK and report no authentication mismatch. Each of these needs a regression test.

Today, `HttpConnection` sets `ServicePointManager.ServerCertificateValidationCallback` to its own handler before every HTTPS request. That assignment is process-wide, so after one camera call every other HTTPS request in the process goes through the camera's certificate rule. I'll set the callback on the request itself (`req.ServerCertificateValidationCallback`). Then the HTTPS test can assert that the global callback is still null right after a successful secure send. That check only holds while nothing else in the test process sets the global, which I still need to confirm.

In the status-code path, `resp1` is read but never closed. The Basic-auth test's second send on the same connection is meant to catch that: the first send returns Unauthorized with `authErr` true. After I set `_camera.Scheme` to Basic, the same connection must return OK with `authErr` false. An unclosed response probably ties up the pooled connection, so I'll close it once the status code is taken. The overload that sets `readWriteTimeout` only resets it to -1 on the success path. I'll move the reset into a finally block so a throwing send doesn't leave the timeout behind for later calls.

In `HsSecurity`, the path that adds a host declares a `Mutex` and releases it in finally, but never opens or waits on it. The write to the memory-mapped table via `AddMemoryMapHashtable` therefore runs unguarded. I'll use `Mutex.TryOpenExisting` with `MUTEX_NAME` and wait on it when it exists. If no one has created it, I'll carry on as before. Both release paths should also dispose the handle.

For the mutex test, the fixture's `_mutex` stands in for another holder. While that holder has it, a background `UidCtl` call must not finish within a short wait. After release, it must finish, and a fresh `HsSecurity` must report the host as encrypting through `IsEnCrypt`. The short wait is a timing check, not proof, but it will fail reliably while the add path ignores the mutex. Separately, empty retry values in the CGI definitions currently throw in `Int32.Parse`. I'll fall back to 2 retries and 3000 for the wait.